The monthly movements listing by concept can email the exported file, but the call that sends it still passes the attachment as a single file name. The shared mail-sending routine is changing so that one message can carry several attachments, and this form needs to keep working with that. The wanted outcome is that both email paths on this form, the one that exports and mails directly and the one that exports per grouping ("Agrupado por Liquidación" and the rest), still send the same single exported file, with the same sender, subject and body as today.

Right now both sending paths on this form build FILE_NAME, run whichever export the Select picks (for example Exportar_excel_periodo(FILE_NAME) under "Agrupado por Liquidación"), and then call SEND_MAIL. The arguments are the SMTP user, password, host, port and SSL flag from oPARAMETROS, then destino, the sender address from SELECT_SMTP_EMAIL, the company name from oTABLA_CUIT.SELECT_NOMBRE(REGISTRO_CUIT), asunto, cuerpo, and finally FILE_NAME as a plain string. Any failure is caught and shown in a MessageBox titled "ATENCION".

The need comes from SEND_MAIL itself: its last parameter is meant to take a collection of attachment paths so callers can send more than one file in a message. A bare string no longer fits that parameter, so these two calls have to change. I still need to check the new signature to be sure an array of String is what it takes.

The smallest fix is to wrap the existing path in an array literal, {FILE_NAME}, at both calls. That keeps behaviour the same: one file attached, every other argument left alone. I could add an overload of SEND_MAIL that takes one string and forwards it, so single-file callers need no edit. But that keeps two ways to do the same thing, and other forms probably call SEND_MAIL the same way and will need the same edit. I would rather have one signature and update the callers, so I will search the project for other SEND_MAIL calls and change them all the same way.

Edge cases: if the export fails, the exception still goes to the existing Catch before SEND_MAIL runs, so nothing new happens there. The array always has exactly one element here, so an empty attachment list cannot come from this form. A test or manual check should send from each path and confirm the message arrives with exactly one attachment, the exported file, and the same subject, body and sender display name as before.